The bit-field helpers are harder to read than they need to be. The loop variable that holds a bit's distance from the low bit of the field is called `bit_challenger`, a name that says nothing about what it holds. Several spots also carry casts that change nothing, or store a value in a temporary only to return it on the next line. The same kind of clutter shows up in the generic list class. I want this tidied so the code says plainly what it does, with every extracted value and every bounds check left exactly as it is today.

Each extraction routine walks the bits from `lo_bit_index` upward. For every set bit it adds 2 raised to `i - lo_bit_index`, or 1 when that difference is zero. That difference is the bit's offset inside the field, so I'll rename `bit_challenger` to `bit_offset` in all three loops. That covers the signed one that casts each weight to long and the two unsigned ones that sum into `UInt64`. The third loop declares the offset itself as `UInt64`. I'll keep that type and only change the name, so nothing about how `Math.Pow` is fed changes.

The unsigned sums wrap the conditional in an extra `(UInt64)` cast. One branch is already `UInt64` and the other is the constant 1, which converts implicitly, so the conditional's type is `UInt64` without help. Dropping the outer cast leaves the same expression type. In the range check, `(block_length * 8) - 1` is wrapped in an `(int)` cast. If `block_length` is an int, that cast does nothing. It probably is, but the signature needs a look. If it were wider, the compiler would reject the assignment, and that would tell me at once. The comment above the check, about the highest valid index rather than a count, stays as it is.

Two spots assign to a local and return it straight away. One is the full-byte case that casts to `sbyte`. The other is `Extract_From_Block`, which masks with `Gen_Mask(bb.Bit)` and shifts. I'll return the expressions directly. The casts and the `Convert.ToByte` call remain, so the results keep their types. The list class gets the same treatment. The shallow clone casts an item that is already a `T` back to `T`. `ToItemString` casts the item to object before `Convert.ToString`, but for an unconstrained `T` the object overload is the one that applies anyway. Other files in the project probably deserve the same pass, so they still need a look.

Since none of this should change behaviour, tests should fix current outputs rather than new ones. I'd cover signed and unsigned extraction across a few bit ranges, including a zero offset, a full byte read as `sbyte`, and a wide field. I'd check `Extract_From_Block` on bits in the first and last byte, since byte 0 holds the highest bits. I'd also test the high-index check right at `block_length * 8 - 1` and one past it. Shallow and deep clones and `ToItemString` should also give the same results as before.